Nothing checks how a GGA sentence's fix quality becomes the position mode. Fixed and float RTK must be reported as such, and estimated, manual-input or simulated fixes must never look like RTK. A regression test should lock this in.

NMEAPosition takes messages through OnNMEAMessage, and on a GGAMessage it probably derives Position.FixInfo.Mode from the Quality field. I still need to check that mapping in NMEAPosition itself. The intended result is 4 to PositionMode.RTK, 5 to PositionMode.Float, and 6, 7 and 8 (estimated, manual input, simulation) to PositionMode.Unknown. Those last three are the risky ones, because a range check such as "quality at least 4 means RTK" would wrongly report them as RTK. Production code stays as it is; what is missing is a test that fails if the mapping drifts.

I feed every quality value through one NMEAPosition instance in sequence rather than a fresh object per case. That also checks transitions, so a Float result cannot linger once quality 6 arrives. NMEAPosition probably depends on an IXMETRA.Timer registered for the current thread, so the test registers one and removes it in a finally block to avoid leaking it into other tests.